The gauge scales in the realtime display misbehave in two ways. On the first poll, a rain total more than twice its scale's maximum runs off the top of the gauge, and it takes several further polls to catch up. The temperature scales pick their bounds by comparing readings in the station's unit against thresholds meant for the visitor's unit. Above the top threshold they also settle one step too low: a high above 120 °F still gives a 120 maximum. Every gauge should fit its reading straight away, in the unit shown.

The rain block after SetPressureValues checks each of today's, the month's and the year's totals against its scale once per poll. If the converted total is above raintodayScale.Max (or the month or year equivalent), the multiplier doubles a single time and Max becomes the starting max times the multiplier. The comment admits this: a total more than twice the scale only catches up over later polls. With the station feed set to deliver one line, a rain total of 25 would be left off the top of its gauge until more polls arrived.

Temperature has two separate faults. SetTempMaxMin builds minTemp from tempMin, windChill and dewPoint before any conversion, and it compares the raw tempMax too. The switch, however, selects its thresholds by the visitor's unit. A Celsius station viewed in Fahrenheit is therefore judged against Fahrenheit cut-offs using Celsius numbers: a 45 °C high is tested as 45 instead of 113. The second fault is in the ladder of Max tests. The top test is not chained to the next one, so above 120 in the Fahrenheit branch the 150 is immediately overwritten with 120, and above 50 in the Celsius branch the 60 becomes 50.

For rain I'll turn each single check into a loop that keeps doubling until the converted total fits. I could compute the needed power of two with a logarithm, but the loop is simpler and keeps the rule that Max is always start times a power of two. The multiplier still never goes down. One edge case needs a look: the loop ends only if the starting maxima are positive, because a zero start would never grow. I should confirm where raintodaymaxstart and its siblings are set. NaN compares false, so a bad reading falls straight through.

For temperature I'll convert inside SetTempMaxMin. ConvertTemp probably maps from the station's unit to the one shown. minTemp becomes the converted minimum, and a local tempMax shadows the field with the converted high, so the rest of the switch can stay as written. The Min tests then also run against converted values. The two top Max tests become else-if chains so the highest matching threshold wins. The caller's comment about scales using station units is now false and should describe readings and thresholds in the visitor's unit.

Tests should pin down three cases. First, a single poll with today's rain at 25 should show 25.00 and a 0..40 scale, which proves the doubling finishes in one pass. Second, a Celsius station with a 55 high should give -10..60 on all three temperature scales. After switching to Fahrenheit, with a 45 high and a -5 low (113 °F and 23 °F), all three should read 0..120. Third, a Fahrenheit station at 125 should reach 0..150, which covers the chaining fix.